The restart-options control has naming that makes it harder to read and maintain. The restart grant field is spelled in all caps, unlike its sibling grant fields. A local settings object is named after the one value it is asked for. A parameter is a bare single letter. The context string passed to the exception handler names a different handler. I want the names cleaned up so they are consistent and describe what they hold. The label reported on an error should match the method it comes from. Behaviour must not change at all.

The control keeps three grant fields: _grantRestore, _grantFactoryReset and _grantRESTART. The third breaks the casing used by the other two. The constructor fills it from CheckUASRights("UAS_SYSTEM_ADMINISTRATION") and later checks it against null to decide whether the restart option is hidden or refused. In the same constructor a TpsFPSystemSettings instance is stored in a local called UASViewLevel, which is only the property read from it. That local also sits right next to the field _UASViewLevel, so the two are easy to confuse. SetRestartModeRadioButtons takes a parameter named r. A catch block near the end reports "uas_radioButton3_Click" to ExceptionHelp.HandleException, which probably doesn't match the handler it lives in.

My plan is to rename only private members and locals. The field becomes _grantRestart, and I update its assignment and the null check. The settings local becomes systemSettings. The parameter becomes restartMode, used in both the assignment to _restartMode and the switch. I'm leaving _UASViewLevel alone for now. It is read by the HIDE comparison, and renaming it widens the change without much benefit.

The string "UASViewLevel" passed to GetProperty stays as it is. It is a stored key, not an identifier, and changing it would break the lookup. The HIDE comparison is still exact and case-sensitive, so nothing there moves. In the menu setup, the temporary `menu` variable is only assigned to this.Menu, so I can assign new MainMenu() directly with no change in effect.

The exception context string becomes "uas_radioButton_Click". Before committing to that I want to check the enclosing method's real name, so that the log text points at it. That string only goes into error reporting, and no code compares against it, but it is worth a quick search to make sure no log filter expects the old text.

Because every renamed symbol is private or local, nothing outside this file should need to change. A search for _grantRESTART is still worth doing in case a partial class or designer file touches it. Tests only need to confirm behaviour is unchanged. With the system administration grant missing and the view level "HIDE", the restart option should be hidden. With it missing and any other level, it should show but refuse. Each RestartModeType value should still check the matching radio button.